Members who signed in earlier are not recognised when they come back. The site writes a remember-me member cookie at sign-in, but on a later visit with only that cookie, the member centre still shows a visitor rather than the account. A returning member should be signed in from the cookie alone, with no need to sign in again. An automated test should cover this.

ProcessCookie runs from Application_BeginRequest. At that point in the pipeline the session state is probably not loaded yet. It also only acts when Cook.Domain equals the HTTP_HOST server variable. A cookie read from the request probably carries no Domain, since browsers send only the name and value, so that comparison likely never matches and the block is skipped. Even past that check, the condition "Session == null || ..." would try to sign in with no session to store MemberID and MemberName in. Inside, the forum login XML load runs on every sign-in whether or not the forum is switched on.

My plan is to keep BeginRequest for StartProcessRequest and move the ProcessCookie call to Application_AcquireRequestState, where the session exists. I will drop the Domain check. I will flip the session test so it only signs in when a session is present and the member keys are missing. I will guard xmlDoc.Load behind SysParameter.IsOpenBBS, so a site without the forum does not fail here. I prefer this to trying to read the session earlier, because the rest of the code already depends on Session.

The test signs a member up and in through loginform.ashx, using the captcha cookie. It then reads the member cookie straight from the Set-Cookie header. The site sets the domain to host and port, so the client will not keep that cookie by itself. A fresh Browser must first not show "账号：cookie01" on the member centre page. After the cookie is added by hand, the same page must show it.